The receipt-printing code in the printing library is cluttered with pointless conversions. Every place that cuts a category, service or size description to a fixed column width wraps the string's Length in Convert.ToInt32, even though Length is already an int. The totals line also calls ToString() on empty string literals. None of this changes output, but it makes the already dense formatting code harder to read and review. Please clean up these redundant calls. Every printed ticket and receipt must stay byte-for-byte identical: same widths, padding, truncation and column alignment.

The printing routines build fixed-width text columns for thermal receipts. For each item they take a description and truncate it to a column width: 15 characters for the first layout's category, 13 for the combined category and quality text, 12 for the narrower ticket layouts' category, and 2 for service and size codes. Then they right-pad it to that same width with PadRight. The truncation is written as Substring(0, Convert.ToInt32(x.Length) > N ? N : x.Length). String.Length is already an int, so Convert.ToInt32 on it is an identity conversion. It only adds noise to lines that are already long and repetitive.

The totals line has the same problem, and it appears in three places. It passes "".ToString().PadLeft(5, ' ') and a bare "".ToString() to string.Format. ToString on a string returns the same string, so these calls do nothing either.

I want to simplify these in place and not restructure anything. The code suggests other routes. I could write a small helper that fits a string to a given width, since the same truncate-and-pad pattern is repeated many times. Or I could replace the ternary with Math.Min. A helper would be the tidier end state, but it touches more lines and brings in a new name. It also makes it harder to check that nothing has moved. For now I only remove the redundant calls, so each line keeps its exact shape and width constants. A reviewer can then see at a glance that the 15, 13, 12 and 2 widths are unchanged. The helper can come later as its own step.

On edge cases, the behaviour must be exactly the same. Removing Convert.ToInt32 from an int changes no value, and the comparison and branches stay as they are. Removing ToString from a string literal changes nothing either. Anything that fails today still fails the same way, and this cleanup does not try to fix it. If a service or size code is null, the Length access still throws a NullReferenceException. The FirstOrDefault().CODE lookups for sizes and services still throw if the OID has no match. The serviceDesc default of "" and the sizeDesc default of "--" stay as they are. So do the format strings, including {1,-9} and {1,-12}, which are narrower than the padded values and so never add padding. The comments about that stay accurate.

Beyond these single-line edits, nothing else needs to change. No signatures change and no other file depends on these expressions. I should search the rest of the file for any leftover Convert.ToInt32(...Length) or "".ToString() uses, so the cleanup is consistent rather than partial.

A test should pin the formatted output, not the implementation. For each layout I should feed in descriptions shorter than, equal to, and longer than the column width, for example a 14-, 15- and 16-character category for the first layout. A test should also cover one- and three-character service and size codes, and the "--" default. The resulting line strings should match the current output exactly. I also want a check that line2 still renders the total item count in its 3-wide slot after six spaces. If such golden-string tests don't exist yet, I'll capture output from the current code before making the edits and compare against it afterwards.